Two calculations are wrong. FIFO-by-bill stock valuation picks up same-day vouchers in an order that does not match its newest-first date ordering. The party balance includes transactions dated after the as-on date. Both should respect the chosen date and voucher order so reported figures are correct.

For `LANRERIAStockValuation.FIFOBILL`, the rows to consume come from `dsTransactionData.Tables[0].Select(strValuationKey, "VDate DESC, CombinedVNo ")`. Dates sort newest first, but `CombinedVNo` defaults to ascending. So among vouchers on one date, the earliest voucher is taken first while the walk across dates runs backwards. That mixed direction gives the wrong bills when several vouchers share a date. I'll make the voucher number sort descending too, so the whole sequence is consistently newest first. I'll leave the non-FIFOBILL branch alone.

The balance query says outright that it has no date limit, so later transactions leak into an as-on figure. I'll add `VDate <= Convert(DateTime, vAsOnDate, 103)`, making the as-on date inclusive. Style 103 expects dd/mm/yyyy, so `vAsOnDate` probably has to arrive in that form. If `VDate` carries a time part, entries later on the as-on day would drop out, so that needs a look. Tests should cover several vouchers on one date under FIFOBILL, and a transaction dated exactly on the as-on date (counted) against one a day later (excluded).